Three form behaviours in the app are wrong and have no test coverage. After a form is sent, going back shows the old choices instead of a cleared form. In the travelcard/extras picker, adding a second item and choosing it does not reliably put that item's number into the stored form value. After a send completes and the button is disabled again, tapping Send can still send or bring up the "Still sending" message. Each should behave correctly and be checked by the UI tests.

The existing tests stop at the first visible outcome. The send test checks that the reply screen echoes "Bike" and "choice 2", but not what the form shows when the user goes back. The extras test adds one "Work travelcard" and stops. The slow-send test checks that "Still sending" goes away after back and a 3500 wait, but never taps the disabled Send button again. The fixes for these sit in other files that still need a look. Probably the causes are these: the form keeps its values after a reply, added extras get stored more than once so the wrong entry is picked, and the disabled state does not block the tap handler or the slow-message timer.

In this file I extend each test rather than add new ones, because the setup each one needs is already in place. After going back from the reply, the screen must not contain `= "Bike"`, so the list box has reset to its first option. For extras, I add a second item, "Home travelcard" with number 0087654321, tap it, and assert that `FormValues["extras_travelcard"]` on the `CoreApplication` contains that number. That confirms the chosen item is the one held, not a duplicate or an earlier entry. For the disabled button, I tap Send again and wait 3500, and "Still sending" must not appear.